The Trie's public members have meaningless names: eval_oe, eval_of, eval_og and eval_oh. Nobody can tell from them what the members do, so callers and tests are hard to read. Give these members names that say what they mean: the word count, the total frequency, a membership check and a frequency lookup. Behaviour must stay exactly the same.

The Trie exposes two counters and two query methods under names that say nothing. eval_oe starts at 0 in the constructor and goes up by one on each insert that adds something (lenAdded > 0), so it is the word count. eval_of gets wordFreq added on those same inserts, so it is the running total frequency. eval_og checks the word, trims it and returns whether Root.Find locates it, which makes it a membership test. eval_oh looks up the stored frequency of a trimmed word. I am renaming them Count, TotalFrequency, Contains and GetFrequency. These match the existing ContainsPrefix and ChildChars style. I considered adding descriptive aliases next to the old names, but that would leave the noise in the API, so I am doing a clean rename.

Inside Insert, the local minFreq only copies the old count before incrementing it. That name is misleading, so I am dropping it and writing Count = Count + 1. The result is identical. Every caller has to switch to the new names, including the trie test that checks trimming (" x " is found as "x"), the false result for the prefix "ab", and the frequencies 5 and 0. That test should keep pinning down exactly those results. Other call sites probably exist in the segmenter and still need a look.